The protobuf schema tests describe what they check in terms of "the first commit": the class summary, the doc comment on the embedded-descriptor data, the theory data member and the test method name. That wording points at repository history, not at anything a reader can open. It will stop meaning anything as the sources evolve. The documentation and test names should instead describe the subject directly: 004_Dorrono's sources, their reflection classes, and the hand-kept message classes. That way the tests still read correctly as the repository moves on.

Right now the summary on ProtobufSchemaTests says the generated classes are checked against "what the first commit fixes". The doc comment on EmbeddedDescriptorMessages says the descriptor is one "the first commit embeds". The theory data for the hand-kept message classes is called FirstCommitMessages, and the method that uses it is FirstCommitClassWritesWhatTheRebuiltDescriptorSays. The assertions themselves make no reference to history. Each theory just calls AssertEachFieldMatchesDescriptor on the message type. The history-based naming is therefore a documentation problem only, and it ties the tests to a point in time rather than to the artifacts they check.

I'll rephrase the comments so they talk about 004's sources and their reflection classes. I'll rename the data member and the test after what the classes actually are: hand-kept message classes described by a reflection class. That gives HandKeptMessages and HandKeptClassWritesWhatTheRebuiltDescriptorSays. I considered naming them after the embedded descriptors, but that would collide in meaning with EmbeddedDescriptorMessages. "Hand-kept" already appears in the class summary, so it is the natural term. The type lists inside the data members stay as they are, and so do the assertions.

The MemberData attribute uses nameof, so renaming the member updates the reference at compile time and cannot leave a dangling string. Renamed test methods change their IDs in test reports, and any filter or CI config that targets the old name probably needs a look. The same "first commit" wording may appear in other files in the project and should be checked. No new test is needed, because behaviour is unchanged. The existing theories should still run every listed type and pass as before.